The analog audio present group and its activation parameters cannot be used outside their own assembly, even though the shared present-group base they build on is public and takes activation parameters in a public method. A plain disconnect of this audio group also asks for a blank message by default, where it should ask for none.

The new AVPresentGroupBase is public and exposes Activate(AVPresentGroupActivationParametersBase). While AVPresentGroupActivationParametersBase stays internal, the compiler rejects that method for inconsistent accessibility. So the parameters base has to become public; keeping Activate internal would defeat the point of a public request API. AnalogAudioPresentGroup derives from that base and is internal today. I make it public as well, so callers in other assemblies, and probably tests, can construct it and use the base's queued requests directly. Any parameter types derived from the parameters base may then need the same look.

The Disconnect override defaults connectionMessage to ConnectionMessageType.Blank, so any caller that leaves the argument out asks for a blank screen. For an audio-only group that is probably the wrong default, and I change it to ConnectionMessageType.NoMessage. Callers that pass a type explicitly are unaffected. The doc comment about empty or null messages showing the blank screen still needs a look afterwards. A test should check that a default Disconnect carries NoMessage, and that a group built from another assembly can activate, connect and disconnect.